When no Crysis install folder is registered, the Browse step still enables Next with an empty folder box, so the user can go on without a game directory. Next should stay disabled until a folder is found or picked with Browse.

Browse reads InstallDir first from Software\Crytek\Crysis, then from the Wow6432Node key, passing "Please select your directory manually." as the default. Next is disabled only when location equals that text. RegValue takes its last argument ByVal and returns an empty string when the key has no InstallDir, so that text never comes back. The check never matches, and with nothing registered Next is enabled while the location is empty.

I could make RegValue return its default instead. That would put the prompt sentence into TextBox1 as if it were a path, which is worse. Testing location = "" matches what RegValue really returns and leaves the box empty. I'll also fix the comment about the default text, since it wrongly describes the default as the marker. A test should delete the Crysis key, show Browse, and check that TextBox1 is empty and Next is disabled. A second test should register a folder and check that it appears in the box with Next enabled.